The GPRS admin form has several faults. The unbind menu item always unbinds user 15 from device 13, no matter which user and device are on screen. An ordinary administrator still sees the administrator tab. The test login button uses a hard-coded account instead of configured credentials. After a new user is created, focus lands on the bind button even though importing a device is the next step.

Right now `unbindToolStripMenuItem_Click` passes the literal ids "15" and "13" to `API_AdminUnbindDevice`, so the result depends on whatever happens to exist on the server. The matching test could only accept one of several error messages. I'll pass `textBox_UserID.Text.Trim()` and `textBox_DeviceID.Text.Trim()` instead, so it acts on what the operator entered. Trimming handles stray spaces from pasting. Empty boxes probably just get a server error, and that is acceptable for now. A test should create a user, import and bind a device, fill both boxes, trigger unbind, and then assert that `API_GetUserDeviceList` for that user is empty.

In `formGPRSAdmin_Load`, the non-super-admin branch calls `tab_Admin.Hide()`. Hiding a TabPage does not remove its tab header, so the page stays reachable. Removing it from `tab_Device.TabPages` does the job, and a test can check that the page is not in the collection after `Show`.

`button4_Click` hard-codes "sa"/"gprs". I'll read both values from AppSettings through ConfigurationManager, which needs the System.Configuration reference and probably new config keys. Separately, after user creation only `button_ImportDevice` is enabled, so focus should go there.